In the dock playlist controls layout, the width constant for the primary play chip is still named as if it were the fourth action in a wider row. The row now has only two circles plus the play chip, so the name misleads anyone adjusting the layout. Rename it so it reads as the play chip's width, with no visual change.

The layout method in DockPlaylistControls declares actionHeight 44 and a width of 169 named action4Width. That value feeds DockPreviewLayout.ActionRowWidth(2, …) to size the row, which ActionRowLeft then centres. The comment describes the row as two 44px circles followed by a 169px primary play chip, and says the delete confirm keeps the same primary-chip width. So the "4" in the name probably survives from an older row with more buttons and no longer matches anything. Calling it playWidth makes the constant match the comment and what it measures.

This is a rename only. The value stays 169 and the ActionRowWidth and ActionRowLeft calls are unchanged, so positions and sizes do not change. I still need to find every use of action4Width in this method, including where the play chip and the delete-confirm chips are sized, so nothing still refers to the old name. The build catches any I miss, and there is no runtime behaviour for a test to check.